The gnome's jump toward a target does not really land on the target. The jump test only checks that the gnome enters the Fly state and that the action eventually reports success, so a jump that falls short still passes. The parabolic throw helper should produce a value that actually carries a body to the target when applied as a force. The jump test should prove that the gnome ends up next to its victim.

GetVelocityForParabolicTotarget returns a true launch velocity. Its callers probably pass that result to Rigidbody.AddForce in Force mode, which spreads it over one fixed step, so the body gets only a fraction of the intended speed. The mechanism test hides this for the cannon bomb by setting the bomb prefab's mass to Time.fixedDeltaTime. That hack only makes a test prefab work and leaves every other caller, such as the gnome jump, short. The fix belongs in the helper: it should return the force for a mass of 1, meaning the velocity divided by Time.fixedDeltaTime. Then the mass override in the mechanism test can go. Callers whose bodies do not have mass 1 still need a look.

In the jump test, I switch the jumper to GnomeThiefWithStates, probably because the plain thief prefab lacks the child EnemyFlyState the action needs. After the Fly-state check, I add an assertion that the jumper comes within 1 unit of the victim within 2 seconds. That pins down the landing itself, not just the state change and the result callback.